When a generated configurator class has a public KB object whose constructor takes a specially treated argument, such as a master list cell's Callback, the generated code is broken. The argument's expression, either the delegate to the cell's rule function or Nothing, ends up in the class's constructor text. It should be on the object's declaration line. The declaration is left without that argument, and a stray fragment lands in the constructor. Specially treated constructor arguments should appear inside the declaration's argument list, the same as ordinary arguments.

Today AddSpecial always writes into codePack.Constructor. That is correct when AddProperty calls it, because a property value belongs in the constructor body. DeclareKBObject calls it too, though, while building a declaration line in its local sb. The other constructor arguments go into that sb through AddObjectValue(o, codePack.KBO, sb). The special one bypasses it and goes to the constructor text. So for a master list cell the "New MasterListCellValueDelegate(AddressOf …)" or "Nothing" ends up far from the parentheses it belongs in.

I will have AddSpecial take the StringBuilder to write into and drop the ref ClassCodePack. It only ever used the pack to reach Constructor, and a plain builder states what the method writes to. DeclareKBObject passes its sb. AddProperty passes codePack.Constructor, so property output stays as it is. Another option is to copy the constructor text back after the call, but that would be fragile because the builder is shared. Passing the target is the direct fix. Unknown treatment IDs still write nothing. Any other callers of AddSpecial probably need a look to confirm they pass the right target.

A test should call DeclareKBObject on a public master list cell with no rule, whose attribute names Callback as a constructor argument. It should check three things: Declarations starts with "Public WithEvents Cell As New ", the line ends with "(Nothing)" and a newline, and Constructor stays empty. The method is private, so the test needs reflection to call it. The cell needs its own Name so the test does not touch the row's BOM.